The touch handler for x-type spots in mg_touch_x is harder to read than it should be. It declares the saved sound and face sprite as null and assigns them later, and it calls the mg_change component the cryptic BU. I'd like it tidied so the save/swap/restore intent is obvious, with no change in behaviour.

Today touch_event declares soundOld and faceSpriteOld as null and assigns them from sound and faceSprite two lines later. It then fetches mg_change from the root object into a variable named BU. If happy_num is below x_num, it swaps in angrySound and angryFaceSprite. Otherwise it resets happy_num to 0. It then calls base.touch_event and restores the saved values. The logic is fine. The trouble is that "Old" and "BU" don't say what the values are. I'll initialise the saved values where I declare them and name them normalSound and normalFaceSprite, since they hold the normal assets that get restored after the swap. I'll rename BU to change, after the component type.

The comparison, the reset, the order of the base call and the restore all stay exactly as they are. Nothing should behave differently. The sibling handler mg_touch_x_sence uses the same BU and Old pattern and mg_touch_happy uses BU, so I'll rename them the same way to keep the naming consistent. A test could check two things. After a tap, sound and faceSprite hold their normal values again whichever branch ran. When happy_num is at least x_num, it resets to 0.